The serial connector's round-trip test, which opens a port, receives, sends and closes, is silently skipped whenever socat isn't found on PATH. This hides regressions on machines that lack it. The test should always run and fail visibly when its setup is missing.

Right now `OpensAPortHandsOverWhatArrivesSendsAndCloses` carries `SocatFactAttribute`. That attribute splits PATH on ':' and looks for a file named exactly "socat" in each directory. If none is found, it sets `Skip`. The result is a quiet skip rather than a failure, so a runner without socat reports green while never exercising the port round trip. The probe is also fragile. It only handles ':' as the separator and doesn't consider an extension such as ".exe", so on some platforms it can skip even when the tool is there. I could repair the probe, but any version of it still turns a missing dependency into a pass. I'd rather mark the test a plain `[Fact]` and let a missing socat surface as a real error from the test's own setup.

Removing the attribute class also removes the only use of `Any`, so `System.Linq` can go. The compiler will confirm that nothing else in the file needs it. I still need to check that no other test class uses `SocatFact`, because those would stop compiling. The behaviour to pin down is simple: the round-trip test always executes.